The library job tests do not build under the older Visual Basic language level the rest of the project targets. They rely on lambda expressions (including Sub lambdas), object initializers, a lambda-based Assert.Contains overload and LINQ's First. The suite should compile at that language level while every test checks exactly what it checks today. That covers notices shown once per user and once per day, the update list, calendar clicks, mail, PDF printing, mobile auth, the on-screen keyboard and the chart. This matters so the tests can build and run with the same toolchain as the code under test.

The central piece is WhileShown. It starts a 200 ms timer, runs a job that opens a modal form, and the timer's Tick handler finds a matching form in Application.OpenForms, reads it through a Func(Of F, String), closes it and stores the result in a captured local. It has two shared overloads, one taking a match predicate that defaults to always true. The Tick handler is a multi-line Sub lambda that closes over tmr, result, read and match. Every caller also passes inline lambdas: the notice tests, and the mobile-auth test with both a reader and a predicate. Elsewhere the file uses With {...} initializers, Assert.Contains with a predicate, and AllLabels(kb).First(...). All of these need language features the older level probably lacks, so the file has to do without closures.

Without closures, whatever the Tick handler needs has to live somewhere it can reach through AddressOf. I am making WhileShown an instance method and keeping its state in fields: the awaited type, the reader, the result, and a form to skip. The reader cannot be a generic Func(Of F, String) field in a non-generic class, so I store it as a plain Delegate and call DynamicInvoke, with the type checked through Type.IsInstanceOfType. A nested generic class could hold the state with strong typing, but that adds a type just for this. The fields are simpler, and since the test framework probably creates a fresh class instance per test, they will not leak between tests. Each call resets Result so a second call cannot return the first one's value.

The match predicate was only ever used to skip the job's own window in the mobile-auth test. I am replacing it with an optional form parameter that ReadShown skips, which covers the only real use without needing a delegate. The reader for that test becomes a shared Title function, and the notice tests share a NoticeTitle function.

Jobs that captured locals become instance subs that read fields. CheckNotice uses a User field. CheckCommonNotice both reads and writes a Flag field. The first call starts with Flag set to "" and keeps the returned flag. The second call passes that stored flag back in, so the once-per-day check behaves as before, and Flag still holds the first result when the StartsWith assertion runs between the calls. SendAuthCode reaches the auth button through the stored JobForm. The calendar's CarCellClick handler becomes CellClicked setting a Clicked field.

The rest is mechanical. Object initializers on ucUpdateList, Form, NControlCalendar, ListView, Panel and ProcessStartInfo turn into plain construction followed by property assignments. The mail check becomes a loop setting a found flag and then Assert.True. The keyboard key lookup becomes a loop that keeps the first matching label, and the key Is Nothing guard preserves First's first-match choice. One difference is that First threw when nothing matched, while the loop leaves key as Nothing and lets the Invoke fail instead. The test still fails either way. I should also check that Action, Func and Optional parameters are still acceptable at the target level, and that AllLabels and Find have no lambdas of their own.

No new tests are needed. The existing assertions are the specification and stay unchanged. The real check is that the file compiles at the older language level and that every assertion still passes. For the notice tests, the first call must return the title and the second must not. For the common notice, the flag must start with today's date and "|1^", and the second call must return Nothing. The auth test must still see "LibTest" from the window that pops up, not from frmMobileAuth itself.